The item edit controller does not build cleanly: the compiler cannot tell which `JavaScript` type and which `ValidateAntiForgeryToken` attribute are meant in the `Edit` actions. The module should compile again, still registering the DnnPlugins script and still checking the anti-forgery token on save.

The GET `Edit` action calls `JavaScript.RequestRegistration("DnnPlugins")`, and the POST `Edit(Item item)` action carries a bare `[ValidateAntiForgeryToken]`. Both `System.Web.Mvc` and `DotNetNuke.Web.Mvc.Framework.ActionFilters` define a `ValidateAntiForgeryToken` attribute. With both namespaces imported, the short name is probably ambiguous. The short `JavaScript` name likely clashes the same way with another imported namespace. I need to check this file's using list to be sure.

I could drop one of the usings, but the controller needs types from both MVC and the DNN namespaces. Instead I'll fully qualify the two references: `DotNetNuke.Framework.JavaScriptLibraries.JavaScript` and `DotNetNuke.Web.Mvc.Framework.ActionFilters.ValidateAntiForgeryToken`. This keeps the DNN variants, which fit the DNN MVC pipeline. Behaviour stays the same. I'm also trimming unused usings in related files. A check should confirm that the project builds, that the edit page still loads DnnPlugins, and that a POST without a valid token is rejected.